On the database admin page, the suggested backup name and the suggested restore path come from the server's short date format. That format can contain slashes and varies with culture. Defaults are needed that make a valid, predictable file name, so backup and restore work without editing.

Right now bkDBname gets DateTime.Now.ToShortDateString(), and backpath gets "\\DataBackup\\" plus that same string plus ".asa". Under many cultures the short date is something like 2026/1/5, so the slashes in it turn into extra directory levels. The file name can also change from one server locale to another. When the backup code joins folder, name and ".asa", it probably points at a path that doesn't exist. The restore default then doesn't match what was saved. The backslashes in backpath also mismatch the forward-slash style the folder field probably uses.

I'll use DateTime.Now.ToString("yyyy-MM-dd") in both places. It is fixed-width, sorts well and has no separators that clash with paths. I'll also switch backpath to "/DataBackup/". That way the restore default names exactly the file a default backup produces. Tests should check that today's yyyy-MM-dd value shows up on both tabs and that a default backup lands at DataBackup/<date>.asa. They should also check a restore from a named backup, and the error messages for an empty or missing file.